The weapon wheel only opens and closes today. In single player it shows while the wheel button is held after a press and hides on release, but nothing can be picked from it: pointing at a slot does not equip that item, and the edit mode cannot move the equipped item to another slot. On a phone it cannot be held open and aimed at all. The wheel should equip the item in the slot the player points at with movement keys, stick, d-pad or a touch. In edit mode, pointing should put the equipped item into that slot. On a phone the wheel should stay open until its close button is tapped.

Right now `Update` does only two things once a single hero is playing. It opens the wheel when `ShowWeaponWheel` goes down while the hero `CanDoStuff()`, and it starts hiding (`hiding`, then `FinishHiding` after `hideDuration`) as soon as the action is no longer held or there was no opening press. When the wheel is open and held, nothing happens, so the slots are just decoration. On a phone this is worse: a tap is not a hold, so the wheel closes almost at once.

I'll add a third branch for the open-and-held case. It finds the slot being pointed at and acts on it. With no slot, or when the slot already holds the equipped item, it does nothing. In `WeaponWheelMode.Edit` it takes the equipped item off the wheel and adds it to that slot. Otherwise it equips the slot's item, if the slot has one. For the phone, I'll keep a flag for whether the wheel should stay open and a touch direction. Both are set when the wheel opens, and the hide test treats the flag like a held button. Whatever handles the on-screen buttons, probably `MobileButtonArea`, has to clear the flag when the close button is tapped and feed in the touch offset from the disc's middle. That side still needs a look.

To find the slot, I'll reuse the input the player already has rather than add new actions. Off the phone, the direction comes from the move keys, each axis being +1, 0 or −1. On the phone it comes from the touch offset. `Atan2(x, y)` measures the angle clockwise from up. I scale it by `slots.Count / 360` and round it, so the first slot is up and the following ones go clockwise. Wrapping with `(i + Count) % Count` handles negative angles. A zero direction returns null, so an idle stick changes nothing. Only eight key directions are possible, so with eight slots, probably the normal count, every slot can be reached.

Tests should show a few things. Holding Q with W and D equips the second slot's item. In edit mode, S moves the equipped item to the fifth slot and empties the old one. On a phone, the wheel stays open after a tap, a tap up and to the right of the middle equips the second slot, and the close button hides it. The existing touch test that taps the wheel button twice now needs a close tap between the two taps.